The online-mode test helpers reach the state they need by shortcuts that a real player never takes. Heroes are unlocked straight on the player data. The Online upgrade is switched on without going through the upgrades screen. The Mission3 tutorial flag is set only when opening challenges. Because of this, the tests can pass while the real path through the heroes' unlocks, the upgrades screen and the new season's save is broken. I want the setup to reach online mode the way a player does, and then leave the player past the tutorial as an offline fresh game would.

Right now ThirdHeroAndOnline taps the unlocks button first. It then calls PlayerData.UnlockHero for each hero and activates the "online" upgrade directly through UpgradesManager.ActivateUpgrade. That skips the upgrades screen and any check that Online opens only at three heroes. Unlocking through PlayerData probably also skips whatever HeroesManager does when a hero is gained. I want the heroes to come the way their jobs give them, through HeroesManager.UnlockAndSetHero with HeroFromId. This has to happen before the unlocks screen is opened, so the upgrades list already reflects three heroes when the test taps "Upgrades/list/container/online". If the online entry isn't available there, the tap assertion fails, and that is the point. The test should pin down that the upgrade is actually reachable from the UI once three heroes are held.

The second issue is tutorial state. Starting a season apparently gives a fresh save in which the tutorial starts again. OpenChallenges patched only Mission3, and only for that one path. The honest fix is to act once, right after the season starts in the setup helper. I mark the player past the tutorial just as FreshGame leaves them offline: TutorialAccept, FirstCombat, Mission1, Mission3 and SeenChest. Then I call TutorialManager.EndPrematurely so any tutorial already running closes. I still need to check that this flag list matches what FreshGame sets, and that EndPrematurely is harmless when no tutorial is active.

With that in place, OpenChallenges no longer needs its own Mission3 flag, and its comment about battles opening after three missions goes too. The other online tests that call these helpers should still pass without per-test flag tweaks. I should check them for any that relied on Mission3 being set only in OpenChallenges.